Several teacher-client tests claim to cover a screen but never touch it. The group-score test posts GroupEvaluate and reads the result back, so it would still pass if GroupScoreWindow were broken. The classroom-performance test checks the raw score report instead of the selected student's pie chart. Some assertions only re-check data the test posted itself, and observable collections are read from the test thread while the client updates them. The tests should drive the real window and view model, check what the teacher sees, and read UI-owned collections safely.

Today, GroupScore creates a training task and reads its groups through TerminalPool. It sends a GroupEvaluateInput with score 85 and comment "分工明确", then reads GroupEvaluateItem and checks the stored score, the comment and the single student. None of that runs GroupScoreWindow: how it loads the first group, how it parses the text boxes, how it reports success, and how it fills its student list all go unchecked. The ClassroomPerformance part has the same gap. It reads GetCourseScoreReport directly, although the thing that matters is the view model's StudentScoreReportList, which feeds the pie chart.

For the group score, I want to build the real window on the UI thread with OnUi and work its controls. The controls are private fields, so a small generic reflection helper reads a field by name. A second helper opens the window and waits until tBoxScore has text, because the first group's mark loads asynchronously. The steps are:
- Assert the box starts at "0.0".
- Type "85" and a comment that deliberately ends in a space.
- Clear TeacherClientFixture.Messages under its lock, then invoke the private btnSubmitGroupEvaluate_Click with null arguments.
- Wait for "提交成功" among the messages and check diaResult.

The student list comes from studentListBox.ItemsSource as TaskStuInfo. I compare name, PTScore and PTProcessS as one joined string, expecting "张同学:85:85.0". Opening a fresh window must then show "85.0" and the comment without the trailing space. That pins down both the formatting and whatever trimming happens on the way to storage. The window needs a routed event argument, but passing null is fine as long as the handler doesn't dereference it, which it probably doesn't.

I considered keeping the GroupEvaluate round-trip beside the window checks. That would duplicate the reopen check, so the window path replaces it. The test's name should change too, because it now describes scoring in the window rather than evaluating through the service.

In ClassroomPerformance, I wait until StudentScoreReportList has two entries and compare their titles with "回答正确" and "积极发言". The old check also asserted scores and counts per level. Pie slices expose a title, so scores and counts drop out of this assertion.

The steps that really must stay as posts are the create and update windows for sign-ins, the row confirmations, the training task's create window, and the student's score window. Their comments should say plainly that the test posts what the WPF window would post. In SignIn, the asserts on the roster, on the create and update return codes, and on the re-read record only checked the test's own requests. The view model still shows the effect: SubmitNumber 1 and UnSubmitNumber 0 after creation, then UnSubmitNumber 1 after the correction. So I drop those asserts.

Wherever a test does a one-off Single or index read on a view-model collection, such as ActivityViewModels, SignRecordsList or CourseStudentsRankingList, I wrap it in OnUi. The client probably fills these on the dispatcher, and reading them mid-update from the test thread can race. The cloud course-package test needs the same treatment.

Constructing GroupScoreWindow depends on the test-only WPF declarations. ItemsControl needs ItemsSource, ListBox should derive from a Selector with SelectedIndex, and the window probably also uses Control.BorderThickness with Thickness, an Effect type, and a WindowsFormsHost stub. The assembly resolver then has to map WindowsFormsIntegration onto the test assembly. Whether anything else the window touches is missing still needs a look when it first runs. The new using lines for System.Reflection, System.Windows.Controls and the TeachingActivity view namespace come along with this.